The test for reloading after a transpose only checks that the wedge stays where it was just before the reload. If an earlier load of the same score data had already shifted the wedge, both positions would be equally wrong and the test would still pass. The test should prove that repeated loads and a reload leave the wedge exactly where a single fresh load puts it.

Right now Reload_AfterATransposeKeepsTheTransposedNotesAndTheWedge loads the same ScoreData into one view at transposition 0, then at 2, records the wedge's first item Position, reloads, and compares. That baseline is taken after two loads have already run against the shared data. If a load writes wedge offsets back into ScoreData, the first load's change is already in the baseline, so the check is blind to exactly the bug the comment claims to rule out. The comment saying the reload "starts from the same score data" assumes the data is unchanged, and the test never checks that.

I want the reference to come from a separate view that loads a fresh ScoreData(Melody) once at transposition 2. Its wedge position is the true expected value. Compared with the wedge in the view that loaded at 0, then 2, then reloaded, this catches any effect that builds up across loads. The wedge lookup is needed twice now, so I'll move it into a small static helper that takes a ScoreView. The note-line and Alter assertions stay as they are. I'll also reword the comment to say that loading again leaves the score data, and so the wedge offsets, unchanged.